The balloon-equip code loops over the owned balloons to find one whose affect target matches the newly equipped item, but its locals are named `tempId` and `tempInfo`, which hides what they hold. Rename them so the code reads clearly, with behaviour unchanged.

In `BalloonController`, the loop walks `ballonList`, casts each long id to an int, looks up the `AccessaryInfo` through `AccessaryInfoParser`, and compares its `affectTarget` with `equipInfo.affectTarget`. On the first match it calls `RemoveItem` and breaks. The names `tempId` and `tempInfo` suggest scratch values. In fact they are the id and info of an item already in the list, and that item is about to be evicted because it clashes with the one being equipped. Calling them `ownedId` and `ownedInfo` makes the comparison read as "owned versus equipped."

This is a rename only. The cast, the lookup, the equality test, the single removal and the break all stay exactly as they are. It belongs with similar naming cleanups elsewhere, such as `bDeathMode` and `key`. I'm not fixing anything else here. A test, if any, should just confirm that equipping an item with a matching `affectTarget` still removes exactly one owned item.